The front-desk item-operation window still shows its prompts and confirmations through the old UI helper, while the other views are being moved onto one shared message-box helper. This window should use that same helper for all of its dialogs: the hand-consumption warnings, the auto-sort and server-binding errors, the unknown staff number notice, and the waiter-status confirmation. The text, the "提示" caption and the outcome of each dialog must stay as they are. The window must also still build once the old helpers are retired and the logger is referenced by its full name elsewhere.

This window sends every user-facing dialog through UIHelper. UIHelper.ShowMessage with the caption "提示" reports the hand-consumption check. If judgeHnadConsumption fails, it shows strError and returns. If the check passes but strError is not empty, it still shows the text as a warning and carries on. The same pattern appears in two handlers. ShowMessage also reports these cases: m_i_staff_autosort_staff_state is 0 and 直落 is blocked; GetServerItems returns null or an empty list; and the staff number, name or job card is not found in m_salesmanList. UIHelper.ShowConfirm guards the branch where v_waiter_status is empty and asks the user to confirm resetting it to idle.

The driver is a wider consolidation. Other views are switching from WindowMessageBox.Show and CustomerMsgBox to MessageBoxHelper. This window is one of the places still calling UIHelper. If the old helper is removed or stops being the agreed entry point, this file either breaks the build or looks different from the rest. So every ShowMessage and ShowConfirm call here moves to MessageBoxHelper's methods of the same name. The arguments stay exactly as they are, including the verbatim multi-line confirm text.

There is also the logger name. Elsewhere, calls go through VeltaVia.Modules.LogManager.SystemLogger by full name. This file imports several namespaces, including QuaviNex and VeltaVia.Modules.*. A bare SystemLogger here could probably resolve to the wrong type or become ambiguous once the surrounding code changes, though I still need to confirm which using causes the clash. I could qualify every call site the way the other file does. Instead I'll add a using alias that binds SystemLogger to the VeltaVia type. That pins the meaning in one place and leaves every existing call untouched, which keeps the change small and easier to review.

Edge cases are mostly about keeping behaviour the same. The confirm is negated: if the user declines, the handler takes the early branch. MessageBoxHelper.ShowConfirm has to return true for confirmation just as UIHelper's did, or the meaning flips and the waiter status gets overwritten without consent. I need to check its return type and its default when the dialog is closed. The two-stage strError handling must still show the non-fatal warning and then continue. In the KeyDown path, Keyboard.Focus on ZenrarenEditStaffNo after the "服务编号不存在！" message and e.Handled = true must run in the same order. That relies on the new ShowMessage being modal in the same way, which I should confirm.

Beyond this file, other windows still calling UIHelper, WindowMessageBox or CustomerMsgBox need the same treatment before the old helper can go. Any remaining bare SystemLogger references elsewhere need the same look, along with the ConstantManager and LogType references that are moving to Constants. I'll search for leftover UIHelper usages before calling this done.

A test should check that each dialog in this window still shows the same text under "提示". It should check that the hand-consumption failure still aborts and a non-empty warning does not. It should check that declining the waiter-status confirmation leaves v_waiter_status unchanged, and that an unknown staff number still returns focus to the staff number box. Beyond that, the project has to compile with the SystemLogger alias in place, with no ambiguous-reference error.